The project does not build: several types are declared in more than one place, which the compiler rejects. These include the BattleObjectIdSet struct, and probably CompanyButtonType and HEALTHSYS_BIND_TYPE. Each type should have one usable definition so the build succeeds and existing callers keep working.

This shared types file declares BattleObjectIdSet as a plain struct with player_id and unit_id. Another file declares a struct with the same name that holds ownerIdx. Two non-partial declarations of one type will not compile. Both parts of the code seem to need their own fields, so I'd rather not delete either declaration. Marking both as partial merges them into one struct. I still need to confirm no field names clash between the parts. I also need to check whether anything depends on field order or layout, because order across partial parts is not guaranteed.

CompanyButtonType and HEALTHSYS_BIND_TYPE are probably defined elsewhere too, so I'll drop the copies here rather than merge them. Enums can't be partial. That leaves GunList, which compares against CompanyButtonType.MyInfo. It should use MyEquippedGunsAndCompany, the value that gates the equipped-gun panel. I should check the surviving enum definition actually has that member, and search for other uses of dropped values. The main test is a clean compile, plus a check that the merged struct exposes the fields from both declarations.